The screen-properties setters take six integers named sx, sy, wx, wy, fx, fy. Those names don't say which value is a width and which is a height, so callers can easily pass them in the wrong order. The parameters should be named for what they are (screen, window and font width and height) across every variant, with no change in behaviour.

ProcessorSetScreenProps reads the cMXPState pointer at offset 4 of the processor and passes its six arguments straight on to StateSetScreenProps. That function writes them to offsets 680 through 700 of the state, screen then window then font, each pair x before y. The doc comment notes that StateCoordinateToPixels scales by these fields. So a swapped argument goes unnoticed and only shows up later as wrongly scaled coordinates. The x/y naming hides that each pair is a width followed by a height.

I'm renaming the parameters to screenWidth, screenHeight, windowWidth, windowHeight, fontWidth and fontHeight. The order and types stay the same, so every call site keeps working and no caller has to change. The same rename goes into StateSetScreenProps and its summary, which should say "width before height". It also goes into the empty SetScreenProps, so all three signatures read the same. Behaviour doesn't change. A test could set distinct values and check that StateCoordinateToPixels scales using the intended width or height field.